The product-wise profit report still inherits from the old ReportBase report form and still opens the product filter from the BaseForms library. Other report screens are being moved onto the report base and filter forms in the Dravevo namespace. This report should move with them, so that report behaviour stays consistent and the old libraries can eventually be retired.

Right now frmProductWiseProfit imports the alias Ribbons pointing at ReportBase. It derives from Ribbons.frmReportBase. In btnProduct_Click it builds a BaseForms.frmFilterProduct, shows it as a dialog, and reads dsFilterXml from it. The other report forms are being moved to derive from Dravevo.frmReportbaseNew and to import Dravevo in place of BaseForms. So this form should follow. Otherwise it stays tied to the old base while its siblings move.

I will point the Ribbons alias and the former BaseForms import at Dravevo, and make the base class Dravevo.frmReportbaseNew. The filter dialog becomes Dravevo.frmFilterProduct. The Ribbons alias is probably left unused after that, and I still need to check whether it can go. The rest of the form relies on members of the base and the filter, such as dsFilterXml and the ShowDialog flow. The Dravevo types must expose the same members, and I still need to confirm that. A build plus opening the report, applying a product filter and getting the filtered dataset back would pin down the behaviour.